The H2 temperature view cannot create its view model unless a device is supplied, so it cannot stand on its own (for example, with nothing connected, or when the view builds its own context). It should be possible to create the view model with no device and still get a working, empty chart of bath and heater temperatures over the last ten minutes, with the target shown, and commands that do not fail.

Today H2DroViewModel only has the constructor that takes a device. Its comment says events are hooked only when a device is given, and that with a null device the view model never receives data and the commands only log. The view, though, needs to create one with no device at all, and for that I want a parameterless constructor that does the full non-device setup. It needs empty history, bath and heater point lists, a ten-minute chart window, and a one-element _Sections array that exists before SetTargetTemperatureSection fills it. It also needs the Sync lock, two LineSeries named Bath and Heater bound to the point lists without fill or markers, a DateTimeAxis with one-minute steps using Formatter, a Y axis labelled in °C, and the four ReactiveCommands.

I would rather not copy this setup into two places. The device constructor should probably build on the new one and then only hook events, but I still need to check how it is arranged now. Order matters here: the section array has to exist before it is filled, and the lists have to exist before the series are bound to them. A test should create the view model with no arguments and check that Series holds Bath and Heater, that both axis arrays are set and that the chart window is 10. It should also run the heater toggle, settings and target-temperature commands and confirm none of them throws.